The code in the report-filter factory that builds an AnalyseReport from a data row is hard to read. Its locals have meaningless names like str, num2 and num3, and a redundant cast clutters the marker-stripping logic. I want it renamed so the intent is obvious, with behaviour unchanged. The same cleanup applies to the facade-call helper, where a hex timeout literal and obj2 obscure the meaning.

CreateAnalyseReport reads SqlString from the row. If the string contains the grouping-field marker [分组依据字段名和标题], it finds the marker's index and the first comma after it. It then splices out everything from the marker through that comma before putting the result on the AnalyseReport. The logic works as the comment describes, but num2, num3 and str force a reader to re-derive what each holds. I'm renaming them to sqlString, markerIndex and commaIndex, and dropping the (int) cast on markerIndex + 1, which is already an int. I'm also removing the extra parentheses around the length arithmetic. I'm keeping the same Substring calls rather than switching to Remove, so the arithmetic stays identical and the cleanup is easy to review.

One edge case stays as it is: if no comma follows the marker, commaIndex becomes -1 and the splice misbehaves. The existing comment already says a comma must follow, so I'll leave that alone here. In the sibling ExecMethod overloads, I'm writing the timeout 0x708 as 1800 and renaming obj2 to result; the value is the same. A test should pin down that "A,[marker]X,B" still yields "A,B", that a string without the marker passes through untouched, and that the other fields are still copied through.